Iterating with foreach over a script method that returns a closed generic interface such as IEnumerable<C> does not behave as it does in C#. The loop variable should bind to C so that member access like x.V works, printing "11" for a two-element list.

When the runtime builds a wrapped type for a closed generic interface, MakeWrappedInterfaceInternal passes null for the interfaces. It maps only the generic arguments and the members. So the wrapped IEnumerable<C> does not appear to inherit IEnumerable or anything else the open interface extends. Foreach probably looks for an enumeration pattern or base interface on the element's static type, and it finds nothing or binds the element loosely. Then x.V fails to resolve. The fix is to map the open interface's base interfaces through the same typeMap with a MapInterfaces call, the way MapGenericArguments already handles arguments. That way inherited interfaces are substituted consistently rather than left open. I still need to check that MapInterfaces handles interfaces with no bases.

The test goes into NamesBindAndDispatchAsInCSharp. It runs a foreach over a List<C> that is returned as IEnumerable<C> and holds the same instance twice, reading a field on each element. The expected output "11" pins down both the iteration count and member binding through the mapped interface.